In the reward list, a cell whose code means "no reward" (code 4) can still show a time, success or good-feel icon left over from a recycled view. Such a cell should show no icons at all, so players are not shown a reward that does not exist.

Right now SetData in RewardCellView handles codes 0, 1 and 2 by activating the matching icon objects. Case 4 only carries the "無し" comment and breaks, so it touches nothing. Because EnhancedScroller recycles cell views, a cell that last showed a reward keeps those icons when it is reused for a code-4 entry. The summary comment even admits that code 4 leaves the icons in whatever state the recycled view had. The fix is to have case 4 deactivate all six objects: item1_time, item1_success and item1_goodfeel, plus item2_time, item2_success and item2_goodfeel.

I am keeping the default behaviour for unknown codes as it is, and I am updating the doc comment so it says code 4 shows none. I could instead reset everything at the top of SetData, but that would change how the other cases behave, and they need a separate look first. A test should scroll the list so that a view used for a reward is then reused for a code-4 entry, and check that no icon is active.